Opening a cartridge script fails in two situations. If the script lacks the "-- #Author Functions Go Here# --" marker, for example because it was hand-edited or produced elsewhere, reading it throws instead of loading the file. On a machine whose culture uses a comma as the decimal separator, such as German, the target device version is not read back as the value that was saved. Scripts without the marker should open normally, and the version number should round-trip the same way on every system, as dates already do.

In ReadLuaCartridge, I look for the author-functions marker with IndexOf and then cut the string with Substring(0, start - 1). When the marker is missing, start is -1, the length becomes -2, and Substring throws, so the whole open fails. There is a second edge case. If the marker sat at index 0, start - 1 would also be negative. For that reason I guard on start > 0 rather than start >= 0, and in both cases I parse the whole script. When the marker is present, I keep the existing cut, which still drops the character just before the marker. I'm leaving that alone because the regenerated-function parsing probably depends on it.

The version number has a different cause. Dates are already parsed with the en-US culture's DateTimeFormat, but TargetDeviceVersion goes through Convert.ToDouble with no provider, so it follows the thread culture. Passing the same culture object fixes reading, but only if the writer emits a period. The writer concatenates the double directly, which under de-DE produces "2,5". So the output side also has to format the number in a culture-neutral way, probably through a Utils.FormatNumber helper next to FormatDate. I'm choosing an explicit provider over forcing the thread culture during load, because that keeps the change local. I'll update the comment so it covers the version as well as the dates.

The test should set de-DE as the current culture and write a sample cartridge with TargetDeviceVersion 2.5. It should strip the "Author Functions" line from the file, read the file back, and assert that the value is 2.5, then restore the culture afterwards. That one test pins down both the missing-marker path and the comma-culture round trip.